The database recovery tool only runs on Windows. It checks and compacts databases through the Jet OLE DB provider and a COM engine looked up by CLSID, and neither exists on Linux or macOS under Mono. The post-command .bat scripts also cannot be started there, because they are not executable. The tool should open-check and compact databases and run its post-command scripts under Mono, without depending on Windows-only components.

At the moment the open check builds a Jet 4.0 connection string and opens an OleDbConnection. CompactDatabase resolves a COM class from the CLSID DE88C160-FF2C-11D1-BB6F-00C04FAE22DA, creates it, calls CompactDatabase late-bound through InvokeMember, and then releases it with Marshal.ReleaseComObject. Under Mono the provider and the CLSID lookup fail, so the tool cannot get past either step.

For the open check I switch to Mono.Data.Sqlite's SqliteConnection. I add FailIfMissing=True so that a missing file is reported as a failure instead of being created empty. That matters because the check exists only to confirm that the file opens. SQLite may open lazily, so a file that is not a valid SQLite database can probably still pass; that fits the existing comment that no table is read. For compaction I keep the late-bound InvokeMember call and leave GetConnectionString untouched, and I change where the type comes from: typeof(JRO.JetEngine) replaces the CLSID lookup. I still need to confirm that this type exposes a CompactDatabase that takes two strings. It is not a COM object, so ReleaseComObject has to go; calling it would throw.

The other piece is the post-command scripts. Wherever they are written, any file ending in .bat needs mode 755 set through Mono.Unix.Native.Syscall.chmod so it can be started as a program. Tests should check that a missing database file fails the open check, that an existing one passes, and that a written .bat file ends up executable.